The SeguimientoCampanyaEmpresa filter and parameter builders still derive from SqlFilterBuilder and ParameterizedSqlFilterBuilder under Obvobex.Altrix.Data.Bases. Those generic builders now live directly in Obvobex.Altrix.Data, so these references have to follow them for the data layer to compile.

SeguimientoCampanyaEmpresaFilterBuilder inherits from Obvobex.Altrix.Data.Bases.SqlFilterBuilder<SeguimientoCampanyaEmpresaColumn>. SeguimientoCampanyaEmpresaParameterBuilder inherits from Obvobex.Altrix.Data.Bases.ParameterizedSqlFilterBuilder of the same column type. Both base types are fully qualified. The generic builders are moving to Obvobex.Altrix.Data, and the same retargeting is going into the Documento builder and the Facturas using aliases. Once the old names stop resolving, this file breaks the build. Both classes themselves stay in Obvobex.Altrix.Data.Bases and keep their constructors.

The simplest fix is to rewrite the two fully qualified base type names to Obvobex.Altrix.Data. A using directive would also work, but the file spells out the full base type names, so I'll keep that style. Inside the Obvobex.Altrix.Data.Bases namespace, a bare SqlFilterBuilder would probably resolve through the enclosing namespace anyway, but a full name keeps that clear. Every generated filter and parameter builder still needs a search to make sure none point at the old location. No test is needed beyond a clean build and a quick check that filters built with these classes still produce the same WHERE clauses.